The shop test file covers the main shop flows, but two player journeys have no test. One is buying a head accessory (the crown) with rings and putting it on a fish. The other is using the shop's inventory tab to place a stored fish into a tank and to sell a stored decoration for coins. Both touch saved account data: the fish's head, its tank, the decorations list, and the cash and coin balances. We want end-to-end tests that drive these flows through the running game and then check the saved account, so that regressions show up.

The existing ShopTests class drives a hosted game session through HostRun and checks the persisted player data afterwards. I'll add a separate class for the shop's "other" screens. Each test needs a returning player with a session already advanced a little, so I'll give the class a small play helper. It opens a session with Players.CLOCK and waits 10 frames. That keeps the two tests short and keeps their start state the same.

For the accessory test I go to the shop, open the Head category, and tap the first item. Before buying, I assert that the screen dump contains the localized crown label "왕관" with the s_nanum32WhiteMC style. That confirms I tapped the intended item and not a neighbour, so a layout shift fails at a clear point instead of at the final data checks. I then apply the crown to a fish and confirm the purchase. Afterwards some fish should have head "crown" and the cash should read "7". That pins down both the equipping and the ring deduction.

The inventory test needs stored items to act on. I add a fish whose tankid is none, built by rewriting the fish helper's default tank_01. I also append an unplaced Chest decoration to pDecorations_. In the inventory list I check that both "Inky" and the chest label "보물상자" appear with their button styles. Then I place the fish into the tank. After that the decoration becomes the first entry, so the same list coordinate selects it for selling. That ordering assumption is fragile, so I'll note it in a comment. The final checks are that f7 now has tankid tank_01, that d2 is gone from the decorations, and that coin equals "675". That figure probably depends on the returning player's starting coins plus the chest's sell price, and I still need to confirm it against the fixture. No production code changes; this is test coverage only.